Several custom load methods in the business objects for consignment extra charges break whenever the stored-procedure load path is active. Loading by price check, agent price check, replicate status, status with client, consignment with status, and the five-column client/status/approval/price-detail combination all pass their column values to the primary-key load procedure. That procedure takes only the key, so these calls fail at run time instead of returning the matching rows. The same holds for similar loaders across other entities. These loads should return correct results no matter which query mode is configured.

Each of these private `...StoredProcedure` methods builds an `esParameters` set named after the filter columns. Examples are `ConsignmentExtraChargeAgentPriceCheck`, `ConsignmentExtraChargeReplicateStatus`, `ConsignmentExtraChargeStatus` with `IdClient`, and the five-parameter set for the long client/status/approval/price-detail loader. Each then calls `this.Load(esQueryType.StoredProcedure, this.es.spLoadByPrimaryKey, parms)`. The comment left on the agent price-check loader says the parameter name must match the procedure's parameter name exactly or the call fails at run time. As far as I can tell, no procedure exists that loads by these columns. The only name in play is `spLoadByPrimaryKey`, which is built to take the key. Sending it a boolean price-check flag or a status string cannot work.

I probably should not write new stored procedures for every column combination. The same mistake shows up across many entities: order/consignment maps, forms, import rules, chat session users, chat sessions, customer service ticket daily reports, and others. A procedure per combination means a lot of database objects to keep in step with the schema, all for filters that are already expressed elsewhere. Each of these loaders already has a matching `...Dynamic` sibling that builds the same filter through the query API, for example `LoadByConsignmentExtraChargeAgentPriceCheckDynamic`, `LoadByConsignmentExtraChargeStatusIdClientDynamic` and `LoadByIdClientConsignmentExtraChargeStatusConsignmentExtraChargeApprovalRequiredCustomerIdPriceDetailAgentIdPriceDetailDynamic`. That path already gives correct results. So the stored-procedure branch should just hand off to it with the same arguments, in the same order the method receives them. I'll leave a short comment saying no procedure covers these columns.

The public entry points presumably choose between the two private methods based on configuration. Those entry points and their signatures stay as they are, so callers notice nothing except that the stored-procedure mode now returns the right rows. The argument order needs care. `LoadByConsignmentExtraChargeStatusIdClient` takes status then client, while `LoadByIdConsignmentConsignmentExtraChargeStatus` takes consignment then status. I need to check that each forwarding call lines up with the `Dynamic` method's parameter list, especially for the five-argument one. Two of its arguments are `Int64` price-detail ids that could be silently swapped.

Next, edge cases. A null `consignmentExtraChargeStatus` string was previously handed to a parameter. Now it goes wherever the dynamic method puts it, so behaviour for nulls is whatever the dynamic query does. That matches the non-procedure mode, which is the consistent outcome. The boolean and integer filters have no such concern. The return value stays a bool from `Load`, which presumably still means whether any row was found.

The other entities with the same pattern need the same treatment, in their own files. I'd sweep the project for any remaining `spLoadByPrimaryKey` calls that pass non-key parameters. The ones passing only the real key are correct and should stay.

As for a test, I'd force the stored-procedure mode on and call each of these loaders against seeded data. Each call should return true and load exactly the rows the dynamic mode returns. For the multi-column ones I'd use distinct values per column so that a swapped argument shows up as a mismatch. A second check is a filter matching nothing, which should return false without throwing.